In this branch of the HALCON region processing, the rectangle erosion and the closing that follows use swapped width/height compared with the first-point fallback earlier in the routine. Because of that, the branch extracts a different edge strip than the fallback does. Both paths should produce consistent edge regions.

Right now this branch takes ho_Intersection, turns it into its bounding rectangle with ShapeTrans, and erodes that rectangle with a 3x1 element. The comment beside it says the first-point fallback above uses 1x3. The Difference against the intersection therefore keeps a border strip along the other axis. After that, ClosingRectangle1 joins gaps using 1 by 31, so the closing is oriented for that same mismatched strip. The mismatch comes from passing ErosionRectangle1's width and height arguments in the wrong order.

To fix it, I swap the erosion to 1 by 3 so it matches the fallback. I also swap the closing to 31 by 1, which keeps it aligned with the strip the corrected erosion leaves. The alternative is to change only the erosion, but then the closing would bridge across the strip instead of along it. I'll update the comment so it describes the new agreement between the two paths. A test should run one region through both paths and check that the resulting ho_Difference regions match in orientation and extent.